Two toolbar actions in the record list crash on empty input. Go to source is also wired to double-click, and double-clicking with nothing selected throws. Toggling checkboxes throws when the node list is empty, because it reads the first node for the filter caption. Both actions should quietly do nothing harmful in these cases instead of raising an exception.

GotoSource_Click reads RecordListView.SelectedItems[0] in both branches. In the FrameKind 6 branch it passes that item to OpenItems. In the other branch it checks the item against null, but that check comes after the indexing, so it can't stop the throw. Because the handler is also hooked to double-click, an empty selection can reach it. The existing comment already says so. I'm putting a single early return at the top when SelectedItems.Count is 0. That covers both branches, and the kind-6 comment can shrink to its first sentence. The null comparison in the else branch stays as it is. I could instead guard each index site separately, but one check ahead of the FrameKind split is simpler and covers any later use of the selection.

ToggleCheckBoxes_Click flips ShowCheckBoxes and then calls ShowNodes with eh.GetNodeLabel(Nodes[0]) as the caption, which fails when Nodes is empty. I don't want to skip the ShowNodes call, because the toggle still has to redraw the list. So I'll pass null when Nodes.Count is 0. That depends on GetNodeLabel accepting null, which I still need to check. If it doesn't, the guard has to move inside it.

Tests should cover three cases: a double-click with no selection in kind 6 and in another kind, and toggling checkboxes while the list is empty. None of them should throw.